After the player declines the confirmation, the game checks the internet before offering the share popup, and that check currently stalls the game while it waits. It should run without freezing play, then show the share popup when online or "Please check your net connection." when offline.

Today, clicking GamePlayContent/ConfirmationContent/NoBtn apparently runs the connectivity check in one go before deciding between the SharePopup and the offline message. The wait happens inside a single frame, so gameplay probably hangs for as long as the network takes to answer. I want the check to run across frames, in a coroutine that waits on the real request, and to pick the popup or the message only when the answer comes back. Keeping it blocking and only shortening a timeout would still freeze the game while it waits.

With that change, the two UnlockTests cases can no longer assert right after the click, because the result lands a few frames later. So I add a "wait 3" step to both Do calls. In the offline case, HttpClient.DefaultProxy points at 127.0.0.1:9 and should fail quickly. The tests still need to confirm that SharePopup appears when online, and that the offline case sets the Offer text to the net-connection message without showing the popup.